The header of the goods voucher form "Cập nhật chứng từ hàng hóa" does not lay out reliably. The voucher number, date, ledger voucher and invoice blocks are pinned to the right edge of a wide window, so their position depends on the window's size. The labels for Kho, Số phiếu and Ngày NX have no caption, and the toolbar's utility drop-down has no text. The currency row is crowded. I want a compact, fixed header where every field is labelled and reachable, including the ledger-voucher number box, which must be visible and open its lookup when double-clicked.

Today the header is designed for a client area of 1131 by 666, with a minimum size of 950 by 550 and font-based auto-scaling. The warehouse panel pnlKho is 570 wide and txtDienGiai is 460 wide. To its right, ifS2008_Panel12, ifS2008_Panel13, ifS2008_Panel9, pnlCTGS, pnlTTHoaDon and ifS2008_GroupBox1 are all anchored Top|Right at x positions from 554 to 772. Where those panels appear depends on how wide their container is when layout runs. If the container is narrower or wider than at design time, the right-anchored blocks move with the edge. They can overlap the warehouse panel or be pushed out of view. pnlCTGS holds the ledger-voucher fields, so this is probably why txtSoCTGS cannot be trusted to be on screen.

I plan to drop the right anchors and place these blocks at fixed positions that follow on from a narrower left panel. pnlKho shrinks to 480 and txtDienGiai to 370, so the description box ends at 475, inside the panel. The small panels then sit 2 pixels apart. ifS2008_Panel12 goes at 490 and is 61 wide, ifS2008_Panel13 at 553, ifS2008_Panel9 at 621 and pnlCTGS at 689. pnlCTGS is 156 wide, so it ends at 845. chkTTHoaDon, pnlTTHoaDon and ifS2008_GroupBox1 all line up on x = 490. With a width of 374 the group box ends at 864, so a client size of 1060 by 640 holds everything. I considered keeping the anchors and only raising MinimumSize, but that still leaves the layout tied to window size. I also considered tuning AutoScaleMode, but a fixed layout is simpler to reason about. So I am removing AutoScaleDimensions, AutoScaleMode and MinimumSize along with the anchors. One thing needs checking: chkTTHoaDon and pnlTTHoaDon now share the point (490, 88). I have to confirm how the code-behind toggles them, so the checkbox is not hidden behind the panel when the panel shows.

The currency row under the header is tight as well. "Mã NTệ" at 267 and its combo at 319, "Tỷ giá TT" at 395 and its box at 454, and "Tỷ giá HT" at 570 and its box at 630 leave little room for the label text. I am moving each pair right by roughly 18 to 30 pixels so the labels do not run into their boxes. txtTyGiaHT then ends at 770, still well inside the new width. ifS2008_Label4 stays hidden, as it is now.

Several controls render blank because the designer never sets their Text. lblKho gets "Kho", lblSoPhieu gets "Số phiếu" and lblNgayNhapXuat gets "Ngày NX". The toolbar's tbDDbtn1 gets "Tiện ích". Other controls may set these texts at runtime, so I still need to check the code-behind for any assignment that would now be redundant or would conflict.

Nothing outside the designer should need to change for layout, because no code should depend on the anchors. Still, any code that repositions pnlTTHoaDon or the group box when the invoice checkbox toggles needs a look, since it may assume the old x positions.

The existing lookup test should cover the ledger-voucher path. It should switch the bookkeeping form setting DEFA_HINHTHUC_SOKT to "Chứng từ ghi sổ" and add a row GS01 dated 2026-01-05 to DM_CTGS. Then it should assert that txtSoCTGS is visible, double-click it, pick GS01 in frmDM_CTGS, and check that the number and txtNgayCTGS read "GS01" and "05/01/2026". Afterwards it must restore "Nhật ký chung" and delete the row, so other tests are not affected.